A request carrying X-BBT-UserId picks that user's schema even when the server does not otherwise require the API key. That header should be honored only alongside the API key. Separately, context_json fields copied into the call context should work whatever other fields sit beside them.

Today the API-key block runs only when requireApiKey is true. So on a server configured without that requirement, a positive X-BBT-UserId is still taken and selects a user's schema. I want the same gate to apply whenever userIdHeader is above zero, so the existing fail-closed handling covers this case too. I prefer widening the condition over adding a separate check, so that both paths share one behavior. Tests that send X-BBT-UserId now also have to send X-BBT-ApiKey, and the fixture has to start its servers with BBT_MCP_API_KEY set. A new assertion should expect Unauthorized when only the user id header is sent.

Second, when context_json entries are copied into ctx, the loop assigns kv.Value directly. The node probably still belongs to its source object, and attaching a node that already has a parent likely fails. That would break an intent like strategy_apply_intent whenever other fields sit beside it. Copying with DeepClone, keeping null as null, avoids that. A test should send context_json with an extra note plus intent 'create' and expect DELETES_NOT_ALLOWED.